The export code that builds a comic's video timeline is full of casts that add nothing. It casts ComicDocument.Current to ComicDocument, and casts a ComicScene back to Scene or Entity just to read Width, Height or Rotation. This makes the per-page timeline and bounds logic hard to read and hides what is actually being computed. I want these expressions written directly against the types they already have. The exported video must stay exactly the same: same pages, same clip positions, sizes and rotation, same soundtrack placement.

The timeline builders walk ComicDocument.Current.DocElements. There are two kinds. One kind runs from page to page, so each such loop covers exactly one page, as the first one's comment says. The other loops go from zero to DocElements.Count. Each loop takes the first entity of the element as a ComicScene. When a scene needs a default clip, it is centred at half the scene's width and height, and its rotation is read through an extra cast to Entity. Later, when there is no first animation, the bounds Rect falls back to zero, zero, and the scene's width and height, read through a cast to Scene. The soundtrack loop goes through ((ComicDocument)ComicDocument.Current).Soundtrack in the same way.

None of this is a functional bug. The cost is noise. The same cast chain appears in every loop header and scene lookup, and it makes the code look as if Current could be some other document type. The upcasts are odd as well. The same methods already read scene.Width and scene.Height without a cast when they set clip.PositionX, PositionY, Width and Height. So for those properties the cast only adds confusion about which member is being read.

I plan to drop the casts rather than add a local variable for the document, because the plain expressions are already short enough. Dropping the outer ComicDocument cast only compiles if Current is already declared as ComicDocument, and that is probably so, but the compiler will confirm it. The real risk is member hiding. If ComicScene or Scene declares Rotation, Width or Height with the new modifier, then the cast to Entity or Scene currently picks the base member, and removing it would pick a different one. Nearby code already uses scene.Width and scene.Height without a cast, so those two probably resolve to the same member either way. Rotation still needs a look in the class hierarchy before I touch it. The explicit ComicScene cast on Entities[0] has to stay, because that is a real downcast.

The same cleanup belongs in the companion files. The artboard is cast to ZoomViewer to reach ZoomContentPresenter, and a drag item goes through an object cast before the ListBoxItem cast. The overwrite-confirmation handler casts sender to ExportAnimation before calling Encode. In that case I want to call Encode on the instance the handler already refers to. I need to check that this is the same object the sender would have been, so the encode target does not change.

For tests, the thing to pin down is that export output does not change. For a document with several pages, I should check that the computed clip list and command timeline match the current behaviour exactly. That covers the default clip's centre, size and rotation for a rotated scene, and the bounds fallback for a scene with no animations. It also covers the scaleX and scaleY derived from those bounds, and the soundtrack start times measured from the start of the video. The single-page preview path should produce the same values for its selected page as the full export does for that page.